The action-slot loop in UIActiveCharacter stores the active player's remaining and allowed action counts in locals called num and num2. Reading it means looking back to see which is which. I want clear names so the hidden/lit slot logic reads correctly at a glance, with no change in behaviour.

The loop goes over actionsImages. It copies numActionsRemainThisTurn into num and numActionsAllowedPerTurn into num2. A slot whose index is at or past num2 is disabled. Otherwise the slot is enabled, and it gets actionImageColorOn when its index is below num. The comment above already explains this rule in words, with its example of 3 allowed and 1 remaining, but the code uses opaque names. A reader can easily mix up the two counts when checking the comparisons. The fix is only a rename, to actionsRemaining and actionsAllowed. That keeps the locals, which read the player fields once, instead of inlining this.activePlayer.numActions... into each loop test.

Both comparisons must keep their exact form: i >= actionsAllowed for hiding and i < actionsRemaining for lighting. The swap must be done consistently so nothing flips. Both names are local, so nothing else in the class or project should need to change. A test of the comment's example, 3 allowed and 1 remaining, should still give one lit slot, two unlit, and the rest hidden.